The tree view styles name the placement-target property through `SelectorBase`, even though every binding and condition that uses it reads from an `Adorner`: either the element itself or an ancestor found with `Source = typeof(Adorner)`. As the controls' base classes are being reshaped, that reference no longer points at the right owner. It misleads readers, and it will stop compiling once `SelectorBase` stops exposing the member. The styles should name the property by the type that actually supplies it, with no change to how first/last item separators or item indentation render.

The style definitions build their property paths from `nameof(SelectorBase.PlacementTarget)`. Two `DataCondition`s use it together with `Panel.IsFirstProperty` and `Panel.IsLastProperty` to check whether the placed element is first or last. Several more conditions test `PlacementTarget` against `true`. Margin setters bind to `PlacementTarget.Indent` through `IndentToThickessConverter`. The conditions with `SourceType.Self` resolve against the styled element. The ancestor-based conditions and bindings explicitly name `typeof(Adorner)` as their source. So at runtime the object that owns `PlacementTarget` is an `Adorner`, not a selector.

Since `nameof` only produces the member name, the runtime path string is "PlacementTarget" either way. The problem lives at compile time and in meaning. The file ties itself to `SelectorBase` for a member it never reads from a selector. Other parts of the same refactor move property registration off inherited helpers. `Panel` and `TreeViewItem` now call `UIElementProperty.Register`, `RegisterAttached` and `RegisterAttachedReadOnly` explicitly, and `SetterCollection` now takes an array of excluded properties. That makes it likely that `SelectorBase` no longer carries `PlacementTarget`, or shouldn't be relied on for it. I still need to check that directly.

I could repeat the literal string "PlacementTarget", but that gives up the compile-time check. I could also keep a placement property on `SelectorBase` purely for this file, but that only preserves a misleading dependency. Naming `Adorner.PlacementTarget` keeps `nameof` safety and lines up with `Source = typeof(Adorner)` already written next to the ancestor-based conditions. That is the most honest choice. It does assume `Adorner` exposes a member called `PlacementTarget`, which I have to confirm before relying on it.

The interpolated paths need the same care. `$"{nameof(Adorner.PlacementTarget)}.{Panel.IsFirstProperty}"` still depends on how `Panel.IsFirstProperty` turns into a string. That part is untouched here, but `Panel`'s registration now goes through `UIElementProperty.RegisterAttachedReadOnly`. I should check that the property's string form is still the segment the binding engine expects. The `.Indent` suffix still has to resolve on the actual placement target, which is presumably a `TreeViewItem` with its `IndentProperty`.

I'll replace every occurrence in this file consistently: both Self-sourced first/last conditions, each ancestor `DataCondition` that tests for a non-null target, and each `MarginProperty` binding. Mixing owners within one file would leave readers guessing. Beyond this file, I should search for other `SelectorBase.PlacementTarget` references elsewhere in the project, because they would break the same way.

A test should pin down behaviour that should not move. An item inside an adorner that is neither first nor last gets both separator triggers applied. The first and last items get the alternate styling. The margin matches the converter's output for the target's `Indent`. Outside an adorner, where `PlacementTarget` is not set, none of the ancestor-based setters should apply. Comparing the styled margins and trigger states before and after the refactor on a small nested tree would confirm that nothing changed except the compile-time owner.